The SDK GUI container class hard-codes its COM class ID and ProgID as string literals in its attributes, and the base container does the same. Other code that needs these identifiers has to copy them, and the copies can drift apart. The class also starts its state and user-level fields from bare zeros, registers its two SDK observers with literal variable names and handle numbers, and has casts and temporary variables that add nothing. I want this tidied so each identifier is defined once and the intent is readable. Nothing visible to COM or at run time may change.

Today CWFDTSDKGuiConainer carries its COM identity as literals: Guid "AE377D47-7CFA-43FB-B12C-D8F184B1785C" and ProgId "LANMEVIK.FDTSDKUICONTAINER". Its base, CWFDTGuiConainer, does the same with its own pair. These strings are what COM clients and registration use to find the controls. Keeping them as literals in attributes means any registration helper or host-side code has to repeat them. I'll move both pairs into a shared constants class in LanmeVik.General and have the attributes refer to it. Attribute arguments must be compile-time constants, so these have to be const strings, not static readonly fields. The values have to match the current literals character for character, or existing registrations break.

The field initialisers are the next smell. m_CurrentState is a MODULE_STATE set to 0, and m_UserLevel is an enUserLevel set to 0. That compiles only because a literal zero converts to any enum, and it says nothing about which state is meant. I'll name the members, MODULE_STATE.START and enUserLevel.OBSERVER. Before I do, I need to check that these members really have the value zero in their enum definitions. If either doesn't, this is a behaviour change, not a rename.

In the initialisation path the container registers two CWSingleObserver instances on m_ComponentManager. One is for "__DDC__DATASETLOCKSTATE" with handle 1, and one is for "__DDC__FDTUserLevel" with handle 0. Each name appears twice per call, once as the component key and once as the observer variable. The handle numbers have to agree with whatever CSDKObserverCallback switches on when a value arrives. That callback is the natural owner of this knowledge. I'll give it string constants for the two variable names and an enum of handles, and cast the enum to int at the call site. The enum must keep data-set lock at 1 and user level at 0, and the strings must be identical to the current ones. Otherwise lock-state updates get routed to the user-level handler or the other way round. I should also make sure the callback's own dispatch uses the same enum, so the two ends can't drift.

The rest is noise removal. The container implements ISDKModule, so the explicit (ISDKModule) cast on the wrapper constructor argument is redundant. I should still check that CSDKModuleWrapper has no overloads the cast was choosing between. The (IXPComponentManager) cast on new CWComponentManager() can probably go as well, but only if that type is statically assignable to the interface. If it's an interop coclass, I need to confirm its generated interface derives from IXPComponentManager. OnActiveXControlInit sets a local to false, then to true, and returns it; it can just return true. GetSDKModuleInterface null-checks m_SDKModuleWrapper before returning it, and returning the field directly is equivalent.

Alongside this, the base container picks up the same constant-based attributes. A couple of sibling files get the same treatment: an unneeded ISynchronizeInvoke cast goes, and pass-through wrappers like WriteValues, CloseUI, DiscardUnsavedChanges and GetCurrentValue return their inner call directly. Some misleading local names get fixed too: the object ID in the write path was called "menu", and the assembly name was called "typename".

For tests, the most useful check is reflection over both container classes. It should assert that GuidAttribute and ProgIdAttribute still produce exactly the old GUID and ProgID strings. A second check should confirm that a freshly built SDK container reports START and OBSERVER, and that those equal the old zero values. A third should feed a value through CSDKObserverCallback with each handle and confirm that data-set lock and user level each still reach the right handler.